The ENet manager and the cooperation manager are wired up by hand instead of through the SympholightCore container, and that tangle has left stale using directives across the setup tree and core files. Move their construction into the container, keep the ENet–cooperation mutual dependency working, and drop the unused imports.

This file's job in the change is small. It still imports Torverex.Contracts.Internal.ClientManagement.Access and Torverex.Devices.Contracts.Internal.Interfaces.RemoteControl.V2, and nothing in it seems to use either any longer, probably because it now depends on the ENet management contracts rather than the remote-control or access types. The same pattern shows up across the other setup-tree, property-editor and cooperation files. The real change is in the core registration code: a new RegisterENet step sets up CooperationModel, CooperationManager, InstancesManager and ENetManager as singletons. The ENet manager and the cooperation manager need each other, so the cooperation manager gets its dependencies through InjectDependencies in the ENet manager's OnActivated. Constructor injection in both directions would fail.

The instance-selection source is resolved as optional because it exists only on embedded hardware. LiveDeviceTracker starts observing when it is activated. Before deleting each using, I check that no extension method or attribute type silently depends on it. The build is the main check, along with a container test showing that ENetManager resolves and that the cooperation manager receives its dependencies.